The shared test helpers for opening a list from a menu handler (`ZMenu`) and auto-confirming dialogs (`Tak`) live on a test class with the unclear name `ReachdodTests`. Many unrelated test files depend on it. They should use a helper class whose name says what it covers, so the suite stays readable.

Right now this test, which sets up a scrapping document and a parts-stock entry and then opens `ZlomowanieCzesci_Lista` through the "GrupaCzesci_ZlomowanieCzesci_LinkClicked" handler, goes through `ReachdodTests.ZMenu`. Many other test files call the same helper the same way, and some also use `ReachdodTests.Tak()` around delete actions. The name gives no hint of what the class tests or provides. The helpers belong with the list, add-ons and dismantling tests, so the class is becoming `ListyDodatkiDemontazTests`.

I am renaming the class and keeping the helpers where they are, rather than moving them into a new utility class. A rename is a mechanical change. Every call site only needs its class prefix swapped, and the generic argument, the handler name string and the lambda stay exactly as they are. The remaining work is to find every reference to `ReachdodTests` across the test project, including `Tak()`, so the build compiles. No test behaviour should change, so the existing assertions are the check.